FirstWhereOrDefault in CollectionUtilities accepts a defaultData argument but ignores it. A null source or a search with no match returns the type's default instead. Callers who pass a fallback value expect to get it back. Both cases should return defaultData, and the doc comment should say so.

Right now FirstWhereOrDefault returns default(_SrcType) in two places: when source is null, and after the foreach ends without a match. The parameter defaultData is never read. The summary comment even admits that defaultData is never returned. So a caller writing FirstWhereOrDefault(list, p, fallback) quietly gets null or zero. Both exits should return defaultData, and the comment should describe that instead of the bug. The null-predicate behaviour, returning the first item, stays as it is. defaultData itself defaults to default(_SrcType), so callers that omit it see no change.

Callers that pass a non-default defaultData will now get that value back instead of default. Those call sites probably still need a look in case one came to depend on the old result. Tests should cover three cases: a null source with a supplied default returns it; a non-empty source with no match returns it; and a match still returns the matching item rather than the default.